The PDF export code for the image cards sets paragraph alignment, simple-column text alignment, and cell alignment and borders with bare integers such as 1, 5 and 0. A reader cannot tell what these numbers mean without looking them up in the PDF library, and it is easy to pass the wrong value. These settings should say in words what they do. The generated PDFs must look exactly the same as now.

In the card-generation routines, each Paragraph gets Alignment = 1 and the name caption goes through column.SetSimpleColumn with a trailing 1 as its alignment argument. In the letter-box table, each cell gets HorizontalAlignment = 1, VerticalAlignment = 5 and Border = 0 before the left and right border colours are set. These values mean centered, vertically middle and no border, but nothing in the code says so. The comment about drawing only left and right borders helps. The bare 0 next to it still doesn't show that every border is switched off first.

I'll use the library's own named constants: Element.ALIGN_CENTER for the paragraph, column and horizontal cell alignment, Element.ALIGN_MIDDLE for the vertical alignment, and Rectangle.NO_BORDER for the border. I won't add local constants, because the library already has these names and anyone who knows it will recognise them. The constants should equal the numbers they replace, so the PDFs shouldn't change, but I'll confirm that against the library version in use. I also need to check that Rectangle resolves to the PDF library's type and not another Rectangle pulled in by the file's using directives. Otherwise the name is ambiguous or points to the wrong type. The rest of the file probably has more magic numbers that need a look. A useful check is to generate a PDF before and after and compare the caption and letter-cell layout, which should be identical.